When a user scans an offer's QR code, the redemption never reaches the server. The scanned code is simply passed back to the offer page, so the remaining-redemptions count shown is stale. Scanning should redeem the offer server-side and show the server's updated count, with a clear message on failure.

Right now OfferQRScanActivity scans a code and only reports back whether a result came in. The offer fragment then shows the RedemptionsRemaining it captured when it was built. Nothing is sent to the server, so the count never reflects a real redemption. The API service already posts purchases through TryPost against "app/offer-purchase". I want the same shape for redemption: a request carrying the scanned code, the offer's unique ID and the device's lat/lng, posted to "app/offer-redeem". The response, which extends ApiResponse, adds the integer RedemptionsRemaining.

This file only needs the request and response models, placed next to the existing purchase ones. The scan activity needs the offer ID passed in its intent. It can then write the returned count onto the stored offer, or show a toast for errors such as NoRedemptionsRemaining. A cancelled scan should skip the call. The UI test should scan a collect code after a purchase and check that "0 redemptions remaining" is shown and that the server logs "House beans 250 g: 0 left".